The bool and ushort attribute-value event args each carry their own typed Value next to the string value that the base class is given. Subscribers should see a single, consistent value for every attribute event, whatever type the attribute has.

Right now UserAttributeBoolValueEventArgs and UserAttributeUshortValueEventArgs pass attributeValue.ToString() to the UserAttributeValueEventArgs base and also store the raw value in their own read-only Value property. If the base exposes a string Value, which I still need to confirm, these members hide it. A handler would then get a bool or ushort when it holds the derived type, and a string when it holds the base type. That is an easy trap, and the compiler probably warns about it. I drop the typed Value properties and keep the constructors forwarding only the formatted string, so every attribute event reports its value the same way.

The other option is to mark the members with new or give them distinct names. That would keep two sources of truth, so I prefer removing them. Before doing so I have to find every handler that reads the typed Value and switch it to parse or compare the string instead, for example "True" or "False" for bools. A test should pin down that raising a bool and a ushort attribute delivers the expected string through the base-type Value.